The Wi-Gi data log spreadsheet is a near-copy of the PRM data log spreadsheet. It has the same grid setup, the same top labels, and the same save logic, and the two differ only in settings, folders and file names. Because of this, any fix or tweak to one sheet has to be repeated by hand in the other, and the two drift apart. I want the Wi-Gi sheet to behave exactly like the PRM sheet. Its title, save folder (MyData\GraphWiGi\SpreadSheetData) and default file name (WiGiSSheet_ plus the date) should stay as they are now.

PRMSpreadSheetForm holds MForm privately. NotNull and UpdateTopLabels are private. Save hardcodes both "MyData\\GraphPRM\\SpreadSheetData" as the initial directory and "PRMSSheet_" as the file-name prefix. WiGiSpreadsheetForm is a separate partial Form that repeats SetupGrid, NotNull and the rest. Nothing in PRMSpreadSheetForm can be reused from outside, so the duplication follows from its private members and literal strings.

My plan is to make WiGiSpreadsheetForm a plain subclass of PRMSpreadSheetForm. The base class needs to open up a few things. MForm and NotNull become protected. UpdateTopLabels becomes protected virtual, so the Wi-Gi sheet can show its own logging details from the graph options; those probably come from different GlobalProps fields. The folder and prefix move into protected fields, SaveFolder and SaveFilePrefix. They default to "GraphPRM" and "PRMSSheet_", so PRM behaviour stays the same. The Wi-Gi constructor sets them, and the window Text, after calling base(UseForm).

I choose fields assigned in the constructor over virtual properties or constructor parameters. Save runs long after construction, so it reads the overridden values, and the PRM constructor signature stays untouched. One edge case needs care: if the base constructor calls UpdateTopLabels, the override runs before the derived constructor body. That override must therefore depend only on MForm, which the base sets, and not on anything the derived constructor assigns. The Wi-Gi designer file probably has to go now that the class is no longer partial. The Wi-Gi row-update method also needs to be checked, so that it fills the inherited grid with the same columns. A test should confirm that Save offers the GraphWiGi folder and the WiGiSSheet_ name for Wi-Gi, and the unchanged PRM folder and name for PRM.